Some UI tests still drive controls with component-level shortcuts like SimulateAreaClick and MoveMouseToCenter, which skip real pointer hit-testing. A covered or hidden control can then pass a test. The tests should press at screen positions, the way a user would.

In this test, after a right-click on the artboard opens the context menu, I hover the Insert entry with MoveMouseToCenter and then click Rectangle with SimulateAreaClick. Both act on the component directly, so they don't prove that the pointer lands on that item. The Rectangle lookup also ignores isActiveAndEnabled. If the menu keeps pooled or inactive items that carry the same name, Get may return one that isn't shown. I'll switch to the shared MoveOver(At(...)) and Click(At(...)) helpers and add the isActiveAndEnabled filter, the same filter ClickMenu in the base class uses.

Hovering Insert still has to open the submenu before Rectangle can be found. I'm assuming MoveOver gives the hover a frame to take effect. That needs a check. The test should keep asserting that a single Rectangle child is created and that it sits within 5 units of the right-click position.